The item lookup used when scanning a barcode into a delivery keeps its own full copy of the logic that decodes the code and reads the item from the database. That copy is already meant to behave exactly like the general item lookup, and any fix or new field in one silently goes missing from the other. Scanning into a delivery should decode and fill items exactly as the general lookup does, with no client and no warehouse. It should still price the item at its last delivery price, with its first sell price as the sell price, and keep the same not-found and error results.

Today insStocksBuff_Dostavki opens its own Firebird connection and calls GetBarcode_Info to resolve the scanned code to a stored barcode and quantity. It then runs a hand-written query against BARCODES joined to stocks6 and copies about twenty columns into a TinsStocksBuff: name, partida, size, color, group, the full StkPrices block, deliverer and so on. The only things that make it a delivery lookup are two assignments. Stock_Price comes from STK_LASTBUYPRICE, and Sell_price and first_price both come from STK_SELLPRICE. If nothing matches it returns Stock_id -1. If anything throws it returns -2 with the exception message in Stock_Name and PP_Idnumb set to -100.

Its own summary comment says it decodes the code the way insStocksBuff does, so this really is a second copy of that method's lookup with different pricing. That is where the trouble comes from. Any change to barcode decoding, weight codes, complexStock detection or the columns read has to be made twice, and the two will drift apart.

The fix I want is to call insStocksBuff with no client and no warehouse, which I take to be the three zero arguments, and keep all of its decoding and filling. When it finds an item, I overwrite Stock_Price with Stk_Prices.lastBuyPrice and Sell_price with first_price. I considered pulling the row-reading into a shared private helper, or giving insStocksBuff a "delivery pricing" switch. A helper would still leave two entry points to keep in step. A switch would push delivery concerns into the general method. Calling the method and then adjusting two fields keeps the delivery rule small and in one place.

Several details need checking against insStocksBuff before I rely on it. The new pricing only applies when Stock_id is greater than 0, so the -1 and -2 results pass straight through. I have to confirm that insStocksBuff produces them the same way, including the empty strings and PP_Idnumb of -1 on not found and -100 on error. I also need Stk_Prices to be non-null whenever Stock_id is positive, or the override will throw outside any try block. first_price has to still mean the first sell price, STK_SELLPRICE. Stock_Percent used to be forced to 0.0 here. With no client it is probably 0 from insStocksBuff too, but that needs a look. So do quantity for weight barcodes, BCQuantity, barcode, complexStock and DelivererID, since insStocksBuff may compute them differently from the old copy. If it fills extra fields, delivery callers will now see them, which should be harmless but is worth noticing.

Nothing else in the file needs to change. The summary comment should now say the item comes from insStocksBuff without client or warehouse, and keep the -1 and -2 contract. Callers of insStocksBuff_Dostavki see the same signature and return type.

A test should pin down the following. A known barcode yields Stock_Price equal to the last buy price and Sell_price equal to the first sell price, even where insStocksBuff alone would price it differently. An unknown code yields Stock_id -1. A bad connection string yields -2 with the message in Stock_Name. A weight or multi-quantity barcode gives the same Stock_Quantity and barcode that insStocksBuff gives for that code.